The main form carries several names that mislead anyone reading it. The third value read from the create-player dialog is stored as a "MacAddress", though it is the device type passed on to the controller. The volume step handlers are spelled "tbVolumne". The trackbar handlers call their cast sender "sender1", and the search-button loop calls each letter "lossChar". I want these renamed to say what they hold, with no change in behaviour, so the form reads honestly and the handler names match the volume control. Anything that refers to the handlers by name should keep working.

When the create-player form closes, the handler in the main form reads three strings from `sd.DeviceParams`. It then activates and shows itself, and calls `Controller.AddDevice` with those three values. The third local is named `MacAddress`. It is passed straight to `AddDevice`, and the request treats it as the device type, so the name misdescribes the data. Anyone tracing device creation would go looking for a MAC address that is not there. Renaming it to `DeviceType` makes the call read as it behaves. Nothing else in the handler depends on the name, and the order of operations stays the same.

The two volume step handlers, `tbVolumne_DecrementValue` and `tbVolumne_IncrementValue`, have a typo in their names. Each changes `tbVolume.Value` by one within the trackbar's Minimum and Maximum. That raises ValueChanged, whose handler sends the new volume. The typo matters beyond looks because these names are referenced in more than one place. The "Playing" branch of the menu setup wires them to the "--" and "+" menu items through `System.EventHandler`. I rename both the method declarations and those two references together. The bound checks and the step of one stay as they are.

The rename also reaches past this file. The UI test drives the handler by its string name, `handheld.Handle("tbVolumne_IncrementValue", null)`, so it probably resolves the method by reflection. A mismatch there would not fail to compile; it would fail at run time. That call has to move to `tbVolume_IncrementValue` in the same change. I should also search the project for any other string or designer reference to the old spelling before finishing.

In the Volume, Balance, Bass and Treble ValueChanged handlers, the cast sender is called `sender1`. That says nothing. `trackBar` states what it is. Each handler still checks `ProcessingMessage` first and passes the trackbar's value as a string to `Controller.ModifyConfig` under the same key. In `makeSearchButtons`, the loop runs from 65 while below 91 and makes one button per letter. The local `lossChar` becomes `letter`. The button text, and the wrap at "N" that splits the letters into two rows, stay unchanged.

I could have gone further, for example by folding the four trackbar handlers into one shared method keyed by control. I keep this to renames. A behaviour-neutral change is easier to review, and merging handlers would also mean changing how they are wired, which is a separate decision. The same tidying applies to the sibling helpers. In the menu management class, `counter` becomes `deviceItem` and `MenuItemExists` drops its redundant `? true : false`. In the tree builder, `TempNode` becomes `SourceURLAttribute`. In the IP lookup, an unneeded temporary is removed. In the announcer, the literal 9000 gives way to `(int)DevicePort.UDP`. That last one is only neutral if the enum member holds 9000, so it needs a check.

For testing, the existing UI scenario already covers the renamed increment handler by name. It should keep passing once its string is updated, and the volume trackbar should still advance by one and send the new value. The same run exercises bass, balance and treble by setting trackbar values, which covers the renamed locals. Adding a device through the create-player flow should still pass name, address and type to `AddDevice` in that order.